Some local variable names in the gameplay scripts are misleading. In the water interaction, the freshly instantiated bottle is called `bottlePrefab` even though it is a scene instance, not the prefab. Names should say what the variable holds, so that readers do not confuse instances with assets.

In WaterInteractable's fill action (currentAction == 1), the code instantiates `waterBottlePrefab` at the user's position and then passes the result to `inv.AddItem`. If the add fails, it destroys the same object. That local is called `bottlePrefab`. Anyone reading `Destroy(bottlePrefab)` could easily think we are destroying the prefab asset itself, when we are only discarding the spawned copy. I'll rename it `waterBottle`. This is a pure rename. The instantiate, the AddItem call, the destroy on failure and the "Inventory is full!" message stay the same.

The same kind of cleanup goes elsewhere. In BuildingActor, the instantiated ruin is called `ruby`, which is unclear, so it becomes `ruin`. In Container, `curItem` holds the list of GameObjects in a slot, so `slotItems` fits better in AddAndDeactivate and CanAddAt. No behaviour changes, so no new test is needed. It is enough that the project still compiles and existing play behaviour stays the same.